Round-tripping a video resource through the translation table breaks when a later split part has its own placeholder. A value like "abc;First {0};def;Second {1}" exports as separate rows, each with placeholders renumbered from [0], so the second part shows up as "Second [0]". Reading the translated table back should restore "Zweite {1}" in the German resource, but today the parts are not decoded correctly. Placeholders in every split part need to survive export and import unchanged, or translated videos lose or scramble their inserted values.

The composite processor feeds values through its processors in order for both directions. EnumerateResourceValues runs them forward, and each sees keys and text already changed by the earlier ones. EnumerateTableValues also runs them forward and hands every processor the original source strings. When importing, that is probably wrong twice. The step that splits "Video" into "Video|2|0" and "Video|2|1" should be undone last, not first. And a placeholder decoder that maps [0] back to a real placeholder by looking up the source needs the per-part source ("Second {1}" under "Video|2|1"). The original dictionary only has the joined "Video" key. The current test hides this because only the first part has a placeholder, and there [0] and {0} happen to match.

My fix is to walk the processors in reverse when reading the table. For processor i, I rebuild the source strings it saw on export by running the originals through processors 0 to i−1 with EnumerateResourceValues, then turn them into a dictionary for its EnumerateTableValues. Split parts then get decoded on their own before they are joined. I could instead change export to keep the original numbering. But translators would then see gaps like "Second [1]" in a single row, and the export path already numbers each part from zero. Recomputing the prefix for every processor repeats some work, but there are only a few processors.

The test should pin down exactly the case that used to pass by accident. I'll change the Video constant so the second part holds {1}. The exported table should show "Second [0]" with matching GOOGLETRANSLATE formulas. The sheet being read back should hold "Zweite [0]" and "Seconde [0]". The German resx should come back with "Zweite {1}". The check that an unknown language throws stays as it is.